After a consult transfer fails and is reverted, the original calling party's session is swapped for the consult conversation's session. The old session keeps its music-on-hold cancellation state, which leaves hold music behaving wrongly. Separately, the transferred call shows the new caller's number where the caller's name belongs. Both should be fixed so that held customers and agents see correct behaviour and caller identity.

In the reverted consult-transfer path, the code logs that it is using the calling party's call ID instead of the consult conversation's, and then reassigns callingParty to consultConversation.VoiceConversationSession cast to FreeswitchAudioVideoCallSession. The session being replaced may still have CancelMoh set. Before dropping it, I want to reset callingParty.CancelMoh to false, so the abandoned object does not go on suppressing music on hold. Doing this before the reassignment matters; once the variable points at the new session, the old one can no longer be reached. I should probably check whether the new session's CancelMoh also needs a reset, and what reads the flag.

Further down, CallingPartyId gets newCallerNumber. The neighbouring assignment pairs CalledPartyId with agentCallerName, so CallingPartyId should be newCallerName. A test should confirm that CallingPartyId carries the caller name, and that after a failed, reverted consult the replaced session ends with CancelMoh false.